The chain dispatch helpers for parmProcessBankStatementsAfterImport and parmEnableCurrencyLookup on the consolidated account report data contract are harder to read than they should be. Each one keeps a second local that only ever holds the same stack reference as the first, and it is assigned inside the guard condition. A reader has to work out that the two names point at one object before trusting the pop and push logic. I want these helpers simplified so they use a single stack reference throughout, with the wrapper-selection and fall-through behaviour left exactly as it is today.

Each of the two chain methods declares `_k_main_stack` and `_k_main_top`. The `if` condition fetches the stack with `_this.getChainStack(...)`, checks that the delegate list is not null, and then assigns `_k_main_top = _k_main_stack` inline just to read `.Count != 0`. After that, every `Peek`, `Pop` and `Push` goes through `_k_main_top`. Since `_k_main_top` is never given any other value, the two locals always name the same `Stack<int>`. The alias adds no behaviour. It only hides a side-effecting assignment inside a compound condition, which makes the frame-advance logic look more complicated than it is.

What I plan to do is drop `_k_main_top` and use `_k_main_stack` everywhere. The guard becomes a plain `_k_main_stack.Count != 0`. Short-circuit evaluation still means Count is read only after the null check on the stack, so evaluation order is unchanged. The body keeps its shape. It peeks the top index and compares it with the list's `Count`, then skips wrappers registered for types this object is not. If it finds a wrapper, it pops, pushes `_k_main_i + 1` and invokes the delegate. If it finds none, it pops, pushes `_k_main_i` and falls through to the core call. I considered going the other way, keeping `_k_main_top` and removing `_k_main_stack`. But `_k_main_stack` is the name that receives the result of `getChainStack`, and keeping it avoids the second assignment inside the condition. That is the point of the cleanup.

Both methods follow the same template, so I apply the same edit to each: `chainParmProcessBankStatementsAfterImport` and `chainParmEnableCurrencyLookup`. I leave the comments about type filtering and advancing the frame alone, because they still describe the code accurately. Other chain methods in the file may carry the same alias pattern. That still needs a look, but I am keeping this change to these two so it stays easy to review.

The edge cases stay as they are. A null stack or a null list still skips dispatch. An empty stack still skips `Peek`, which would otherwise throw. An index at or past the list's `Count` still goes straight to core. When no matching wrapper remains, the frame still records the scanned position rather than the incremented one. Nothing about the return values or the `_k__chain` parameter changes.

This should be a pure refactor, so tests should pin down that observable behaviour is identical. Registering two wrappers and calling the method should run them in order and then core, once each. A wrapper registered for an unrelated type should be skipped. With no chain stack or an empty stack, the call should go directly to core. After a fall-through, the stack top should hold the scanned index, and after a dispatch it should hold the next index.